Two problems need fixing in release builds. First, the debug keys still work for players: V forces a win, and X and C wipe saved preferences. They should only respond in development builds. Second, textures narrower than the screen ratio get a wrongly sized GUI inset. They should take 1/heightSize of the screen height and keep their aspect, the same way wide textures already honour widthSize.

In GUITextureScale, the branch for textures whose ratio is at or below the screen ratio builds insetHeight from screenWidth times the ratio over widthSize, and builds insetWidth from screenHeight times the ratio over heightSize. That mixes up the axes, so a tall texture's size depends on widthSize and its aspect is lost. The fix is to take insetHeight as screenHeight / heightSize and derive insetWidth from insetHeight times the ratio. This mirrors the wide branch, which its comment says keeps the aspect. To cover it, I add a 50 by 100 texture named "Tall" with heightSize 4 next to the existing wide "art" case. After the run it must come out as 96 by 192: a quarter of the screen height, and half as wide.

For the keys, PlayerControl checks V and X, OptionsWrapper checks X, and SaveManager checks C, all with no build check. Each of these checks should also require Debug.isDebugBuild. In the Warship test I turn the debug build off, press V, X and C, and assert three things: there is no GameWin, credits stay at 0, and the "Sequence" pref written during boot survives. I then turn the debug build back on so the existing V-forces-a-win check still runs. The harness probably needs a way to toggle isDebugBuild, which still needs a look. Restoring it matters so later assertions and tests are not affected.